The admin product and customer edit pages get a review-rewards button and a small inline script that are full of spelling mistakes. The emitted JavaScript functions are spelled "Rewaard" instead of "Reward", the button id says "Reaward", and a script variable is spelled "footerButons". The C# that builds this markup also uses misleading variable names, such as calling the entity group a customer group. I want the emitted script and button to use correct "Reward" spelling, with clear names on the C# side. The button's behaviour must stay exactly the same, and the tests that check the page output should match the corrected names.

Right now the handler returns early unless the review-rewards plugin is installed. It then picks an entity group and id from the view model: "Products" with the product id on the "product-edit" view, or "Customers" with the customer id on the customer branch. The group is held in a variable called customerGroup, which is wrong half the time. That pair is formatted into an HTML-encoded object literal named modelAfterUpdate. A constant form id named formNum is then used in two onclick snippets, and an inline script is appended that defines the send and clear functions and replaces the card footer's contents with the button.

The problem is only naming. The emitted functions are sendReviewRewaardBtnAction and clearReviewRewaardBtnAction, the button id and name are btn_sendMelveVoReviewReaward, and the footer string is held in footerButons. These names show up in the rendered admin page and in the tests, so the typos are visible to anyone reading the markup. There is also a small oddity in how sendBtnActCode is built: string.Format gets confBtnText as a third argument, but the format string only uses {0} and {1}. It does nothing, yet it suggests the button text is part of the call, so I'll drop it.

The function names have to change everywhere at once, because they are only wired together by string. The onclick built in sendBtnActCode has to name the same function that the script defines. The send function calls the clear function by name, and clearBtnActCode names the clear function too. If any of these lags behind, the button throws a reference error at click time and nothing fails at compile time. I'll rename all of them together. I won't keep the old misspelled names as aliases. These functions are emitted inline for this one page and are probably not called from anywhere else, but I still need to grep the plugin's views and scripts for "Rewaard" and "Reaward" to confirm. The same goes for any CSS or script that targets the old button id. On the C# side, I'll rename customerGroup to entityGroup, modelAfterUpdate to entity and formNum to formId, which matches the parameter names of the JavaScript function.

Some things must stay fixed. The form id string "melvevo-Plugin-Referral-ReviewRewards" stays the same. So do the AdminTabStripContent URL, its entitygroup and entityid query parameters, and the &quot;-encoded object literal with EntityId and EntityGroup keys, since the endpoint and the tab content depend on those. The "Products" and "Customers" values are unchanged, and so is the fallback when neither view model matches: an empty group and id 0.

The tests in TabStripTests assert on the exact emitted text, so they need updating in step. One check is the decoded onclick attribute for product 1, which should now read sendReviewRewardBtnAction with the unchanged form id and entity object. Another is the presence of the function definition with its formId and entity parameters. The uninstall test matters most. It asserts that the send function name does not appear on the product edit page, and if it kept the old misspelled name it would pass forever, even if the uninstall check broke. That assertion has to use the new name so it still guards the early return.

After this, the existing tab strip content and list assertions should pass unchanged, since nothing on the server side of the endpoint moves. I'd also like a quick manual check in the admin to confirm the button still loads the panel under the form. Clicking it again should replace the panel rather than duplicate it, because the send function clears the previous one first.